The key-matching code in the transport protocol is hard to read. A local variable is named arrayToMake, but it actually holds how many older buffered bytes are skipped before the newest bytes are compared with an action's key. Give it a name that says what it holds, with no change in behaviour.

When an action's key is checked, the code computes Math.Max(0, _buffer.Count - action.Key.Length). It skips that many bytes from the front of _buffer and compares the rest with the key encoded by _transport.Encoding. The comment above already describes this: a 5-byte window with a 3-character key skips 2 and compares the last 3. The name arrayToMake suggests an array gets built, which it does not, so the name works against the comment. I will rename it to bytesToSkip, which matches how it is used in the Skip call. The expression, the clamp at zero for buffers shorter than the key, and the lock-held action invocation all stay as they are.

This is one of several readability cleanups across the transport classes. The others include replacing -1 with Timeout.Infinite in timer resets, dropping redundant list copies and casts, and renaming barHelper and lostApiMessagePrompt. None of these should change behaviour. Existing tests on key matching, including one where the buffer is shorter than the key, should pass unchanged.